Right-clicking a lot tile is only meant to toggle whether that lot is assigned. Today it also makes that tile the selected lot. If I have lot 22 open for editing and right-click tile 21, the later save and redraw act on lot 21 instead of the record I was editing. Only a left click should change which lot Replace and the save work on. A right click should still flip the clicked tile's own Assigned flag and back color. This matters because edits can end up in the wrong record with no visible warning.

Each lot tile handler, such as panelParameterLotNumber21_MouseClick, sets PDAT_E1Parameter.Selected_Lot to its own number and sets ParamChanged to true before it looks at which button was pressed. On a left click it opens the edit panel through Show_panelParameterLotNumberContent, but only if the lot is assigned. On a right click it flips LotNumber[Selected_Lot].Assigned and repaints the tile LightYellow or Transparent. The save path near the end of the file clears ParamChanged and calls ReDisp_LotNumber(Selected_Lot), and its comment says Selected_Lot is the lot of the tile clicked most recently.

The problem comes from where Selected_Lot is assigned. Because it is set before the switch, a right click on any tile quietly moves the selection. Suppose the edit panel for one lot is open and the user right-clicks another tile to toggle it. Replace and the save then target the lot that was right-clicked, not the one being edited. The redraw also lands on the wrong tile. The right click is meant to be a quick toggle, so taking over the selection is not what a user expects.

My fix moves the Selected_Lot assignment into the Left case of each handler. The right-click branch then indexes LotNumber by the tile's own literal number, for example LotNumber[21], and no longer reads Selected_Lot. The right-click branch could also save and restore Selected_Lot around the toggle, and that would work too. But it is more code in every handler and still briefly sets the shared field for no reason. A literal index says plainly that the toggle affects only that tile. I leave ParamChanged = true before the switch, so both buttons still mark the parameters as changed. That keeps a right-click toggle eligible to be written when the edit panel is double clicked.

The comments need updating to match. The top comment in the tile 21 handler now says that only a left click changes the record Replace and the save will use. The save-path comment should say "left-clicked most recently", because that is now the only way Selected_Lot moves. The left-case comment about an unassigned tile still changing Selected_Lot and ParamChanged stays true, since the assignment now sits at the start of that case. The same edit applies to the handlers for tiles 22 and 23. If there are more tile handlers with the same pattern, they probably need the identical change, and I should check the rest of the file for them.

There is one edge case I still need to look into. A right-click toggle on a tile other than the selected one now changes only memory for that lot. Whether that flip actually reaches the file depends on how the save writes records, and I have to check whether it writes every lot or only Selected_Lot. A right click before any left click also leaves Selected_Lot at whatever it was at startup. The save path still reads that value, so I should confirm its initial value is sensible.

A test should cover this case: left-click an assigned tile, right-click a different tile, and then confirm that Selected_Lot still holds the first lot. The right-clicked lot's Assigned flag should be inverted and its back color should match. A second check is that the save and ReDisp_LotNumber act on the left-clicked lot. Finally, a left click on an unassigned tile should still update Selected_Lot without opening the edit panel.